In scene 8, a mouse-released arrow flies at the bare base force, and the charge the player built up by holding is ignored. Elsewhere the hold-to-charge mechanic scales the shot. Arrows in scene 8 should also fly faster the longer the bow is held, so the level plays like the others and players can reach targets that need a stronger shot.

In the mouse-release branch of launcher, scene 8 (Application.loadedLevel == 8) needs Time.timeScale == 1f and Monster.IsContinue before it fires. When it fires, it sets the arrow head's rigidbody2D.velocity from force alone, along targetAngle+3. The comment even records this: the speed is force without the charge. The fix is to multiply force by ArrowHealthPower in both velocity components, which I expect is the same charge factor the other paths use. I'd like that checked against the non-scene-8 branch and the touch path. I keep the +3 degree offset and the IsContinue gate unchanged, and I trim the comment so it no longer claims the charge is skipped.

I could set the velocity once and then scale it. Writing force*ArrowHealthPower inline in each component keeps the code matching the sibling shots. One edge case: if ArrowHealthPower can be zero on a very short hold, the arrow would barely move. I should confirm what value it has at release. A test in scene 8 should pin this down. With Monster.IsContinue set, it should shoot with a short hold and a long hold and check that the longer hold produces a larger arrow_head velocity in the same direction. It should also check that no arrow is spawned while IsContinue is false.